The account flow's popups need input fields and toggles found or built under the popup by name, the way titles, messages and buttons already are. Today the menu element spawner only has per-type helpers for Text and Button, and each one copies the same find-child-then-add-component logic. Adding more types this way means more copies. Callers need one way to get any component under a named child, adding it when it is missing.

Right now FindOrCreateText and FindOrCreateButton both call FindOrCreateChild, then run GetComponent for their type and fall back to AddComponent on the child's gameObject. PopupsController is about to need InputField and Toggle children as well ("Input{i}", "ShowPasswordToggle", "NewsletterToggle"). A copy of the body for each new type would be the obvious route, and the file already hints at it. I'd rather write that logic once as a generic method constrained to Component. AddComponent<T> and GetComponent<T> both work with that constraint.

FindOrCreateText becomes a one-line call to it. FindOrCreateButton gets its button from the helper and reads the child from button.transform, which is the same transform FindOrCreateChild returned. The rest of its label handling stays as it is. Behaviour should not change. An existing component is reused, a missing one is added, and a missing child is still created by FindOrCreateChild.

PopupsController's crossroads toggle code can probably move to the new helper too. That still needs a look. A test should check two things: calling the helper twice returns the same component, and it adds the component to a child that already exists but lacks it.